The settings dialogs behind the kiosk menu, such as Preferences and Styles, are hard to use on a touch screen. The text is small, the OK and Cancel buttons are small, and a check box only turns if the finger lands on its tiny square. Every dialog also opens at the same fixed size, whether it has two settings or twenty. The dialogs should be sized for fingers, grow to fit their rows without going off the screen, and let a touch anywhere on a yes/no row turn it. Separately, the Help text should explain how to reach the PIN pad in the same words as the first-run note.

Today SettingsForm lays its rows out in a three-column TableLayoutPanel. That panel sits inside a fixed 560 by 440 client area and uses the default font. Each row is an auto-sized caption, an editor forced to 300 wide, and either an extra control or an empty Label. The OK and Cancel buttons are 85 by 30. A CheckBox keeps its default height, so only its small glyph and text take a press. None of this suits a kiosk finger. The fixed size also wastes space for short dialogs and hides rows behind a scrollbar for long ones.

The table panel hides row heights from me: it sizes rows from their contents, so it doesn't give every row one even, touch-sized height. I'd rather drop it for a plain Panel with AutoScroll and place each control myself on a fixed row pitch, a constant Row of 44. AddRow can work out a row's top from MySaves.Count, because every Add method calls AddRow before it adds its save delegate. Each row then has the caption at the left, the editor at x 300, 360 wide, centred vertically in the row, and the optional extra, such as the "..." Browse button, at x 668, 56 wide. Browse no longer needs its own Width, since AddRow sets it. The form font goes up to 12 points, and the client width becomes 760 so those columns fit.

The height should follow the rows. Each AddRow sets ClientSize to the rows so far plus room for the new row and the buttons. It caps that at the primary screen's working area minus 40. Past the cap, the panel's AutoScroll takes over. The panel is anchored on all sides, so it stretches as the form grows. OK and Cancel are anchored bottom-right, so they ride down with the bottom edge. The two buttons are now built the same way except for text and offset, so a small AddButton helper makes them 136 wide and one Row tall in the bottom-right corner. Cancel keeps DialogResult.Cancel and becomes the CancelButton. OK still runs every save and becomes the AcceptButton.

For AddCheck, I set the CheckBox Height to Row before AddRow places it. The whole row-height box then takes the touch, not just the glyph. AddRow centres by the editor's own Height, so a text box stays its natural height in the middle of the row, and a check box fills the row.

The Help case in the menu spells out its own PIN-corner sentence, and the first-run note in OnceForm has another, slightly different one. I'll have OnceForm expose a Hint method that returns the sentence, or nothing when there is no PIN, and use it in both places. The Help wording then can't drift from the note. Once the Help text is rebuilt this way, System.Text appears to be unused in this file, so that using can go; I should still confirm nothing else here relies on it.

A test should open a SettingsForm with a few text rows and a check. It should check that the rows sit on successive multiples of Row and don't overlap, and that the client height grows by Row per added row. With many rows, the height should stop at the working-area cap and the panel should scroll. The check box height should equal Row, and OK and Cancel should sit at the bottom right after the form has grown.